Each data class carries its own copy of the same OleDb plumbing for running a query, a non-query, a scalar or a reader. The copies have drifted: some close the connection on failure, some don't. One shared implementation is wanted, so that behaviour is consistent and fixes land once.

ReviewDB has two private helpers. Table fills a DataTable through an OleDbDataAdapter with no try/finally, so a failing query leaves its connection open. NonQuery binds each value to a ? marker in order and closes the connection in a finally block. Similar NonQuery bodies, and similar Scalar and Reader bodies, also sit in FiltrateIPDB, EmailDB, FlashADDB, LinkDB and CurrencyDB. I am moving them into one internal static class that builds the command on its own connection. ReviewDB then pulls it in with using static. Its call sites keep reading Table(...) and NonQuery(...) unchanged. This avoids a base class or qualified calls in every method. The private copies have to go entirely, since a class member with the same name would win over the imported one.

The shared Table loads from a reader opened with CommandBehavior.CloseConnection inside a using block, so the connection now closes even when the load throws. It also accepts bound values, and existing parameterless calls still fit. NonQuery now returns the affected row count, which ReviewDB's callers can simply ignore. DataTable.Load replaces the adapter's Fill, so I still need to check whether any caller relies on column types or schema details of the old table. A test should confirm that Table gives the same rows and columns for a review query. It should also confirm that NonQuery applies its values in order and that the connection is closed after a query that fails.